The project no longer builds. In the map tile system, the step that puts the tile layer onto the map and applies the user's opacity setting fails to compile. It should compile again with the same behaviour: the layer still draws above the base layer, using the configured opacity.

When a map mode is activated, the code adds `TileLayer` to `map.Children` after the base layer, then sets its `Opacity` from `Settings.MapLayerOpacity`, logs a diagnostics line and sets the background. The compiler rejects both uses of `TileLayer`. Its declared type is probably an interface or some type not statically known as a `UIElement`. `Children.Add` needs a `UIElement`, and `Opacity` is a `UIElement` member. The same build is also failing elsewhere in small ways: int casts on settings values, a missing argument to `FindPOIsAlongRoute`, and `Reverse()` on a list. I am fixing each at its call site.

I could change the declared type of `TileLayer` instead. That would touch whatever else reads or assigns it. An explicit cast to `UIElement` at these two uses keeps the fix local. The risk is that the cast throws at runtime if the assigned instance is not actually a `UIElement`, so I still need to check what gets assigned to `TileLayer`. A test should enable a map mode and confirm three things: the layer ends up in `map.Children` after the base layer, its opacity equals `Settings.MapLayerOpacity`, and no cast exception occurs.